When updating with Torch, the app's state is not settled once the Torch server download and extraction finish or the download fails. A successful update should leave the app Stopped, and a failed download should leave it Failed, so users and tooling can tell which happened.

The Torch update path downloads the Torch server zip with DownloadFileWithProgressAsync and returns early if that fails. On success it extracts the zip into WorkingDir. Neither branch touches State, so the app probably stays in whatever state the update entered, such as updating, and nothing outside can tell success from failure. I want to set State to Failed just before the early return, and to Stopped after extraction completes. I am choosing to set the state at the end of this method rather than in the caller, because only this method knows which branch it took.

The existing test already drives Update through the harness proxy and waits for Torch.Server.exe. I will extend it to wait for Stopped after extraction. Then it stops the proxy, calls Update again, and waits for Failed. Because it now checks both outcomes, the test gets a name that covers them.